When the address names a tenant the user does not belong to, the tenant picker breaks because that identifier matches none of the loaded tenants. Such an address should instead land a user who has exactly one tenant on that tenant. A user with several tenants should be left to choose.

Today SetTenant only takes the fallback branch when TenantIdentifier is exactly string.Empty. In that branch it picks the only tenant if _tenants.Length is 1, or leaves the choice blank if there are several. Any other value goes straight to TriggerOnTenantChanged. The existing comment there admits that this throws when the identifier matches no loaded tenant, because First has no default. So an address like /meadow for a user whose only tenant is Harbour blows up instead of redirecting.

Rather than adding a separate guard in the else branch, I'll widen the condition. The fallback now runs whenever no entry in _tenants has a TenantIdentifier equal to the current one. That covers empty, null/unset and unknown values in one check, and the stale comment goes away. The test should open an unknown tenant path for a single-tenant user and assert two things: the URI ends with that tenant's path, and the profile menu shows its name.